The text frames of the editor leave out the pictures that Unity draws, such as a sprite in a table cell or a coloured texture. A user reading a frame cannot see what is in those cells, so drawn textures should appear as entries of their own.

Today the frames list only interactive controls and labels. Anything drawn as a texture is silently dropped, so a sprite field looks empty and a tinted area leaves no trace. Once drawn textures are recorded, each one becomes an entry like "Texture [hero]" or "Texture = RGBA(...)". Every control after such a texture then moves up by one index. That probably breaks the tests that click by offset. In this file, the click after "Validation" needs +2 instead of +1. Other tests that count from "first" or "Id" shift the same way and also need a look.

I prefer listing textures as ordinary entries over hiding them behind an option. The frames should show what Unity shows, and a hidden entry would keep the sprite gap. The Extra page test should check that the rendered frame holds both "IntField = 0" and the exact coloured texture "Texture = RGBA(1.000, 0.000, 0.000, 0.200)". That pins down how colour values are formatted.